Two lifecycle bugs. Leaving the game more than once stacks up duplicate reminder notifications, so a player gets the same day's reminder several times. Turning music off in settings doesn't hold across a restart, and background music still plays. Each reminder day should fire once, and the saved music setting should be honoured at startup.

ScheduleNotifications in Notifications runs on every pause and adds the seven reminders, for days 1, 2, 3, 4, 7, 14 and 30, without clearing any earlier ones. A pause, resume, pause sequence therefore leaves duplicates. It's tempting to schedule only once or to track state, but ResetNotifications already exists, so I'll call it at the top of ScheduleNotifications. Then however often the player leaves, only the latest set is scheduled. The fire dates are measured from now, so rescheduling on each leave is also correct.

In AudioManager the startup code reads the "music" setting into the music field but, unlike sfx, which PlaySound checks, nothing ever applies it. I'll call ToggleMusic(music) right after reading settings and before gameReady is set. The tests pin both fixes down. In the first, I'll pause, resume and pause again, then assert the reminder list is still exactly those seven days. In the second, I'll check that backgroundMusic plays by default and stops after "music" is set to false and the game restarts.